The code that sizes the GUI backdrop to the money text rect is needlessly verbose. It copies `pixelInset` out and writes it back four times, once per field. Tidy it so the backdrop is sized the same way with less churn, and update the comment to match.

Right now, after adding `money` to `controlScript.MyMoney`, the code reads `back.pixelInset` into a local `Rect`. It sets `width`, assigns the rect back, reads it again, sets `height`, assigns back, and repeats this for `x` and `y`. Because `Rect` is a struct, only a copy-modify-assign is needed. Doing it once per field is redundant: nothing else touches `back.pixelInset` between those writes, so re-reading it just returns what was written. The comment also says "each field is copied out", which describes the wasteful pattern rather than the real requirement.

I'll read the inset once and set width to `r.width`, height to `r.height`, x to `-r.width/2` and y to `-r.height/2`. Then I assign it back a single time before `back.enabled = true`. The final rect is identical, so behaviour stays the same. The comment should say the struct is copied out, changed and assigned back. A check only needs to confirm the backdrop still ends up centred and matching the text rect.